Index parameter ids with a "0x" prefix on the index, such as "I0x2D40:4", are rejected or misread when parsed, although ids written without the prefix ("I2838:3") work. Both spellings should parse to the same index parameter, so that descriptions and callers using either form can address the parameter.

For an 'I' id, the parser hands the index part straight to int.Parse with NumberStyles.HexNumber. That style never accepts a "0x" prefix, so "I0x2D40:4" fails instead of giving index 0x2D40. Code ids with 'C' are decimal and are not affected. The simplest fix is to drop a leading "0x" before parsing, compared without regard to case so "0X" also works, and keep HexNumber for the rest. I'd rather not swap in a different parse style or a hand-written parser, because unprefixed ids must parse exactly as they do today.

Edge cases: a bare "0x" leaves an empty string, and int.Parse then probably throws a FormatException, which matches how other bad ids are reported. The subindex part is left alone. A test should check that "I0x2D40:4" and "I2D40:4" give equal IndexIds and that "I2838:3" still parses as hex.